The SDK callbacks check response error codes against bare numbers, such as 0 for success. In the market and inventory code and other callers this makes the success and error checks hard to read and easy to get wrong. They should use the named response codes that the shared messages namespace already defines.

In this file the inventory load callback on GetUserInventoryRequest treats `response.ErrorCode == 0` as success. It then logs and walks `response.UserInventories`. The same literal 0 appears in every request wrapper across the SDK and sample UI. One score path also compares against 9000 and 9001. A reader has to know the protocol to tell what those numbers mean. I want each check to use `ResponseCode.NO_ERROR` from Renvetra.Onyx.Core.Messages, so this file needs that using directive next to the existing Responses import.

The behavior has to stay identical, so I rely on `NO_ERROR` being 0. I should confirm that in the ResponseCode definition before I touch every caller. I should also check that the comparison still compiles against the type of ErrorCode. Other files get the same edit in the same pass. Where a code such as 9999 has no named entry, I leave the literal as it is rather than invent a constant. A test should confirm that a response with ErrorCode 0 still takes the success branch, and that a nonzero code does not.